When I set the ContextComponentRefs or ContextDataPrototypeRefs collection on an ApplicationDataPrototypeInSystemInstanceRef through the generic by-name property setter, the items are copied over but the call does not report success. The setter should report a handled property so callers can trust the result.

The generic property setter checks propertyName against each known property in turn. For ContextComponentRefs and ContextDataPrototypeRefs it loops an enumerator over the incoming values and adds each item to the collection. Then it simply leaves the branch and carries on to the next comparisons, such as the readonly ContextPortRef and TargetDataPrototypeRef checks that throw AutosarArgumentOutOfRangeException. None of those match, so control probably falls through to the method's default result, which most likely tells the caller the property was not handled, even though the items were added. The fix is to return true right after each copy loop, matching what the other handled branches probably do.

Although no other files change, the same missing return is probably in other generated classes and needs a look across them. A test should set each collection by name, check that the call returns true, and check that the items appear in the collection. An unknown property name should still give the old result.